After a save is loaded, the satellite manager throws away each receiver's saved bandwidth allocation and rebuilds it from scratch. Players lose allocations they configured. Allocations for receivers that still exist after loading should be kept as saved, and only the receiver lists should be rebuilt.

Today the deserialize path reads `m_receiverAllocations` and logs how many there are. It then registers `initAfterLoad` at `InitPriority.Normal`, and the comment there says both the receiver lists and the allocations are rebuilt from entities once the load finishes. So whatever the save held for allocations is probably discarded and recomputed, and a player's saved configuration does not survive a reload. The fix belongs in `initAfterLoad`. It should rebuild the receiver lists from the live entities, keep the loaded allocation for every receiver that still exists, and drop entries whose receiver is gone. I want to filter like this instead of clearing and recomputing, because the saved data is the source of truth for receivers that are still there.

Edge cases: a receiver that is in the save but no longer exists should have its entry removed. A receiver that exists but has no saved entry probably needs a default allocation. The deserialize comment should be updated to match. A test should save with non-default allocations, load, and check they are unchanged. It should also check that an orphaned entry is dropped.